The combat tests check too little of what the player sees. The bison test proves the hammer lowers the bison's HP, but not that a damage number appears on screen. The villager dialogue test proves the dialogue manager closes after "Goodbye", but not that the dialogue text and option buttons actually leave the screen. Separately, the flight test waits on the game's frames in a background task. It should wait in a form that still fails cleanly within its time limit if the game hangs. Tightening these makes the tests catch visible regressions and not only state changes.

Today HammerHurtsABisonThatChargesBackAndDiesLeavingMeat strikes the bison and asserts only that EntityInfo.CurrentHp fell below 60. After that it moves on to the bison hitting back. VillagerSpeaksAndTalks clicks OptionClose and asserts only that DialogueManager.Instance.IsDialogueOpen() is false. A manager flag can be false while the dialogue UI is still drawn, and a hit can land without its popup ever showing. The player-side test elsewhere now reads the damage number from the screen text as "Damage: " plus the amount. I can assert the same way here.

For the bison, the exact damage depends on the hammer's roll, so I match "Damage: [1-9]" against TestWorld.Screen() right after the strike. This only claims that a non-zero number appears. For the dialogue, I assert that "DialogueText" no longer appears in the screen text. I also assert that Runner.Find<Button>("Option2") returns null, so the options are gone as well as the text. This relies on Find returning null for objects that are no longer shown. That probably holds, since click and the other Runner commands also go through Find, but it still needs a look. I update both tests' comments to describe the visible outcome.

The flight test currently calls Task.Run on "frames 1000" and waits 60000 ms. When the game hangs, the task runs on a pool thread that is never freed. I replace it with a dedicated Thread marked IsBackground and call Join(60000). A stuck frame loop then cannot keep the test process alive after the assertion fails, and it does not hold a pool thread. Because Task is no longer used, the System.Threading.Tasks import gives way to System.Threading.

The tests should pin down three things. A damage number shows right after a hit. The dialogue's text and its second option both disappear on close. A hung flight fails within the 60-second limit and does not block the run. Nothing else in these tests changes; the meat count, the charge and the landing checks stay as they are.